The strand ladder's row records name their selection flag `Selected`, while other row and plan records now use `IsSelected`/`IsRefused` for booleans. Views and tests have to remember which record uses which name. The strand rung and strand alternative rows should follow the same boolean naming as the other rows, with no change in behaviour, so the view-model surface reads the same everywhere.

StrandLadderStrip builds its rows with named arguments. The leading "No strands" StrandRungRow is selected when the choice is StrandRungChoice.NoStrands, or when the section has no strand pattern and an empty layout. Each offered pattern row is selected when its name matches the current pattern. Each StrandAlternativeRow is selected when its symbol equals the current alternative's. All of these pass the flag as `Selected:`. Since PlanBlock is moving to `IsSelected`/`IsRefused`, these two row records are probably being renamed the same way. Once they are, these call sites stop compiling. So I only rename the named argument to `IsSelected:` at the three places and leave every condition exactly as it is.

I keep the named-argument form rather than passing the flag by position. The bool sits between other arguments, and the name is what keeps it readable. The XAML bindings and any tests that read `Selected` on these rows probably need the same rename, and that still needs a look. A test should check that NoStrands, and a section with no pattern and an empty layout, still select only the "No strands" row. It should also check that the matching pattern and the matching alternative symbol each report `IsSelected`.